There is currently no way to read back a prestation's data after it has been stored. This covers the pension substitution that is saved for a prestation and the response (result and act) recorded for an OT prestation. The process layer needs to query both to show them and to decide what to do next. It should get null when nothing is recorded, and it should be able to limit the substitution to a given origin.

The data class already has GuardarSustitucion, which looks up PensionSustitucion_MPE by CODPRESTACION and updates that row or creates it, so there is one row per prestation. Nothing reads that row back, and nothing reads PresOTRespuesta_MPE. I'll add two read methods: a substitution lookup by prestation code, and an overload that also matches ORIGEN. The overload lets a caller ignore a substitution that came from a different origin. I'll also add a response lookup by prestation code. All of them use FirstOrDefault and return null when nothing matches. The results are read-only, so I'll query with AsNoTracking. That way a later GuardarSustitucion on the same context probably won't run into an already-tracked copy of the same entity.

For the response type I'll write the full EvbeLio.PE.Modelo name. The process files are adding aliases for model types that collide across namespaces, so the bare name is probably ambiguous here too. Because the save keeps one substitution row per prestation, FirstOrDefault by CODPRESTACION is deterministic. With the origin filter, a mismatch correctly gives null. Tests should pin down four things: null when there is no row, the saved values coming back after GuardarSustitucion, null when the origin differs, and saving again after a read still working.